On the amalgamation form, ticking the "other" item in the nature-of-business list and then posting back hides the "other" text box again, even though the item is still ticked. Users lose sight of what they typed. The box should stay visible on every request while that item is selected.

This code runs on every request, so the address picker stays wired after postbacks. It also unconditionally adds display:none to txtOther. The only thing that reveals the box is the client-side onclick attached to ChkNatureOfBusiness.Items[6], and that fires only when the user clicks. So after any postback with item 6 already ticked, the server renders the box hidden, and it stays hidden until the user unticks and reticks the item. The fix is to set the style from the item's Selected state: remove the Display style when it is ticked and add "none" otherwise. The onclick wiring stays as it is.

I'm keeping the logic in this every-request block rather than moving it under !IsPostBack. The style has to reflect posted-back state, and the same fix applies in the FormVAT05 registration page. Index 6 must exist, as the existing comment notes. A test should post back with item 6 ticked and check that txtOther renders without display:none. It should also check that the box is still hidden when the item is unticked.